The dialog classes use placeholder names that hide intent. The OK and Cancel buttons are called b1 and b2. A boolean that decides whether a credential row starts checked is called toTby, which means nothing to a reader. UpdateDialog declares a label variable it never uses again, and it casts both sides of its AcceptButton choice to IButtonControl when the cast adds nothing.

I want this file to read clearly, with names that say what each thing is for, and nothing about the dialogs' behavior, layout or text should change. The same naming cleanup is going on across the other dialog files.

This is a readability pass over several DlgBase subclasses. Behavior, layout and strings must stay exactly as they are. PasteCodeDialog, CredDialog and DriveDialog all end the same way: they create two buttons with MakeButton, name them b1 and b2, and assign them to AcceptButton and CancelButton. The names say nothing, and only the AcceptButton/CancelButton line tells you which button is which. I'll rename them ok and cancel. The first button in each pair is created with DialogResult.OK and the second with DialogResult.Cancel, so those names match what the buttons do.

In CredDialog, each credential row is added to the checked list together with a bool that sets its initial check state. That bool is true when Type is 2 or 4 and IsSystemTarget(Target) is false. Right now it is called toTby, and I can't tell what that means. The comment above it already explains the rule: "starts checked". So checkByDefault names what the value actually controls. I'll keep the expression as it is, including the rule that a null target counts as a system target. The rename must not touch that logic.

UpdateDialog stores its body label in a local lb. That variable is only passed to Controls.Add and never used again. I'll add the label inline, which is how the other dialogs add their own labels. The AcceptButton line casts both operands of the conditional to IButtonControl. I'm assuming inst and web are both declared as Button, since other parts of the file set their Click handlers. If so, the conditional's type is Button, which converts implicitly to IButtonControl, and the casts can go. I need to check the declarations of inst and web before I remove them. If either one were typed differently, the conditional would fail to compile without the casts. The comment about Enter clicking the AcceptButton and Escape clicking the later button stays accurate.

The other dialog files are getting the same treatment. PasswordlessDialog's radios become rHost, rClient and rBoth, and ShareResultDialog's count variable named actionHeight becomes actionCount. UsbPickDialog gets a named button style constant instead of a bare number. ShareResult's trailing-underscore lists and its allow set get clearer names. PasswordlessPlan swaps the literal build number for a named constant. Those changes follow the same idea, but I'm not editing those files here. In this file every renamed local is method-scoped, so no callers can break. Public members I'm leaving alone, including Box, List, ChkNet, TxtPass and Choice.

Edge cases are minimal. The one risk is a name collision: in each constructor, ok and cancel must not shadow an existing field or parameter. checkByDefault is declared inside the loop body, so it can't clash with anything outside. The DriveDialog FormClosing handler compares DialogResult against DialogResult.OK. That's the enum, not my local, so naming a local ok doesn't interfere with it.

For tests, nothing observable should change. A useful check is to build each dialog and confirm it behaves the same as before. AcceptButton should still be the button whose DialogResult is OK, or in UpdateDialog, inst when canInstall is true and web when it is false. CancelButton should still be the Cancel button, or later in UpdateDialog. In CredDialog, a row with type 2 or 4 and a non-system target should start checked, and every other row should start unchecked. UpdateDialog's body label should keep its text, location and size.